When the server is unreachable, the launcher's update check fails. The update list and the news already fall back to the last copy saved on disk. The beta list is the exception: it is fetched directly, the failure is not caught, and ChecarUpdate throws. This blocks offline play even after a successful online check has already been done. The beta list should behave like the other lists. An empty or failed download keeps the previously saved copy and the check runs from it. The check only fails when nothing has ever been saved.

Today DownloadUpdateFile and the news method follow the same steps. Each creates its directory if it is missing and tries httpClient.GetStringAsync, ignoring any exception. Only non-empty data gets written to a file. Each then reads that file back if it exists and otherwise returns null or an empty sequence. The beta lookup inside the update check does none of this. It calls a fresh HttpClient's GetStringAsync on LinkConstants.FileNameBeta(game) with no catch. The comment there admits that an unreachable beta list makes ChecarUpdate throw instead of falling back. That explains why an offline check fails even when the update list itself is cached.

I don't want to paste the same try/write/read block a third time. I'll pull it into one private helper that takes a URL, a directory and a file name, and returns the cached text or null. DownloadUpdateFile and the news method then only deserialize what it returns and handle null the way they already do. It makes sense for the helper to return a string instead of a deserialized object, because each caller deserializes to a different type: FilesUpdateViewModel, IEnumerable<GamesNoticias> and List<BetaViewModel>. A generic deserializing helper is possible, but the null fallbacks differ between callers, so raw text keeps things simple. The beta call also stops creating its own HttpClient and uses the shared one.

The beta cache needs a file name that doesn't collide with the update cache. Both will live in PathConstants.DirectoryUpdate, and the update file is named game.ToString(). I'll use "{game}.beta" so the two never overwrite each other. The helper still builds the path by simple concatenation of directory and file name, as the old code did.

On edge cases, the no-overwrite rule is what matters. An empty response or an exception must leave the existing file alone, so a bad moment online doesn't wipe the offline copy. If the beta list has never been cached, the helper returns null and JsonConvert.DeserializeObject receives null, so ChecarUpdate still throws in that case. I'll update the comment to say so plainly rather than hide it. The Diablo2 page has a related problem. It reads modoOffline after TryRecovery, and by then the status has already been set to Restaurando, so modoOffline is always false after a recovery. Now that offline checks can succeed, that code path gets exercised, so modoOffline has to be captured before the status is changed.

For the test, I want to serve the lists and run ChecarUpdate once online so everything is cached. Then I dispose the server and call it again for Diablo2 with the offline flag. It should return true from the caches. A beta-gated call with a wrong code should still return false, and the dialogs shown should be the two codigo_avaliacao prompts. That pins down both the fallback and the fact that beta checks still run against the cached list.